The gzip compression converter reads its input with a single Read call. That call may return fewer bytes than the stream's length, so the compressed output can end up truncated or padded with zeros. The converter needs to compress exactly the whole input, whatever the stream type.

Right now the compressor allocates a buffer of inStream.Length and calls Read once for that full length. It ignores the return value and then writes inStream.Length bytes into the GZipStream. Stream.Read only promises to return at least one byte until the end of the stream, not the full count. For file streams, network-backed streams or wrappers, a short read leaves the tail of the buffer as zeros, and those zeros get compressed as if they were data. Checking one return value would not be enough. I'll loop, advancing an offset until the buffer is full or Read returns 0. I'll pass the real count to gzip.Write, so a stream that is shorter than its reported length does not add trailing zeros.

The assumption that the stream starts at its beginning stays as it is. I'm not adding a seek here. An empty input gives a zero-length buffer and skips the loop, which is fine. A test should use a stream whose Read hands out only a few bytes per call, and check that decompressing the output gives back exactly the original bytes.